The user page tests check which history cards appear, but they do not check what happens when a card is played. The local-file test only proves that no notification reaches a test listener registered inside the test. That listener is test-only plumbing, and it does not show whether any player view actually opens. I want these tests to check what the user sees on screen. Playing an online history card should open the video player on that item's title. Playing a local-file card should leave the user page up with no player view and no exception.

Right now the fixture declares a nested `RecordingAction` that derives from `BaseViewAction`. It listens for "OpenVideoPlayView" and "OpenPanoramaVideoPlayView" and records what it receives. The local-file test registers one on `App.Notifier`, clicks Play twice on Item0, and asserts the list is empty. That ties the test to notification names and to the internal `DorvaRo` types. It also reaches into the app in a way no other test in the file does, since they all drive the `Player.Session` with gaze, click, wait and screen commands and then read the screen dump. The online case is not tested for playback at all. The newest-nine test only looks at the account and the card layout.

I am dropping the recording action along with the `DorvaRo` and `System.Collections.Generic` imports it needed, and moving both checks to what appears on screen. In the newest-nine test, after the layout asserts, I gaze at `CenterView/Item0`, click its Play, and wait 1. Then I assert that the screen shows `MainCanvas/ViewRoot/VideoPlayView/Bottom/nameText` with text starting "星际远航". The history is seeded newest-first, so Item0 should be the newest entry, and that is probably the title of the first online item the fixture writes. I should confirm that against `StartWithHistory`'s data. I am also renaming the test so it says it covers the replay.

In the local-file test, after the two Play clicks, I add a 0.5 wait before capturing the screen. Without it, a player view that opens slightly late could slip past the check. Then I assert that "VideoPlayView" is absent anywhere in the screen and that Item0's text still reads "本地片". The existing check that `Engine.Errors` has no "Exception" stays. Matching the bare substring "VideoPlayView" is deliberately broad. It catches the player view appearing under any root, and it would also catch a panorama player if that view's name contains the same substring, which I should check.

What the tests should pin down is this. An online card's Play opens the regular player carrying that card's title. A local-path card's Play, even clicked twice, opens nothing, leaves the card intact and throws nothing. Both facts are now stated in terms of visible state rather than the notification channel, so renaming the notifications will not break these tests.